When a covered line's position falls past the last source line range, line coverage indexing quietly runs off the end of the ranges and probably never finishes. It should fail clearly with a coverage mapping error that names the offending position, so bad mappings surface immediately.

Right now the loop that advances `_sourceLineRanges` calls `MoveNext()` and ignores its result. Once the enumerator is exhausted, `_currentRange` takes whatever `Current` yields. The comment says that is null. Either way, the loop condition stays true: `_currentRange == null`, or the location is still at or beyond `FileEnd`. So the loop probably spins forever instead of stopping. That can happen when the ranges don't cover the document.

I'll check the return value of `MoveNext()` and throw `CoverageMappingException` when it is false. The message will include `locationInSourceDocument` so the bad position is visible. This type already exists, so callers that handle mapping failures should catch it. I still need to confirm that the callers actually do. Silently skipping the line would hide a real mismatch between coverage data and source, so failing is better. I'll update the comment to match the new behaviour. A test should feed a location beyond the final range's `FileEnd` and expect the exception rather than a hang. A second test should confirm that locations inside the last range still map normally.